Several coroutine delays wrap their arguments in redundant casts and parentheses, such as WaitForSeconds((float)(0.4f)). The wanted outcome is plain, readable delay calls with the same timing, so the weapon and cleanup scripts are easier to read and maintain.

In the weapon routine, each fire branch of the coroutine plays the flare animation and the audio, then yields WaitForSeconds with a value already written as a float literal. The literal is still cast to float and wrapped in extra parentheses. The delays are 0.1f for the first weapon and 0.4f for the second and third. The cast and parentheses do nothing and only hide the number, which the comment about idle timing is there to explain. The same pattern shows up in Hit, DestroyAfterSeconds, LevelDestructor and ScoreTable_Info_Record. In LevelDestructor it also carries an extra "this." qualifier. So I'll clean them all in one pass instead of leaving the style mixed.

The values must not change. Hit's 2 is an int, and time and destroyAfterSeconds are probably already floats. In each case the conversion to float that WaitForSeconds expects is implicit and lossless, so removing the cast does not change behaviour. No test is needed beyond confirming that each weapon still returns to Idle after its delay.